Copying a coordinate transformation with Assign does not copy its parameters. For the geographical-offsets and Molodenski-Badekas transforms, and for the geocentric-translation, position-vector, coordinate-frame-rotation and geographical-and-height-offset transforms in the sibling file, the copy keeps whatever translations, rotations, scale, offsets and cached matrices it had before. Only the state handled by the base class comes across. A cloned or assigned transform should produce the same results as its source. Today it silently computes different coordinates.

Each of these transform classes overrides Assign, but the override only calls base.Assign(_source) and stops there. Whatever the base class copies carries over. The subclass's own fields do not: fDeltaLongitude and fDeltaLatitude in the geographical-offsets transform, and in Molodenski-Badekas the translations, rotations, scale, rotation origin, fInvScale and both rotation matrices. The target therefore ends up as a half-copy. Its shared state matches the source, but its numeric parameters do not.

The fix is to copy every subclass field after the base call, casting _source to the concrete type the same way in each class. I copy the derived values too, namely fInvScale, fRotationMatrix and fInvRotationMatrix, rather than rebuilding them. I don't know whether a cheap recompute path exists in each class, and a direct copy is certain to match the source. The matrices are probably reference types, so the copy shares them with the source. That is fine as long as nothing mutates them in place, and it still needs a look. If _source is not the matching type, the as cast yields null and dereferencing it throws NullReferenceException. I think that is acceptable for a type-specific Assign. The same pattern has to go into the sibling file's geocentric, position-vector, coordinate-frame and height-offset classes so that all of them behave consistently.

A test should configure each transform type with distinct non-default parameters and assign it into a fresh instance. It should then check that every field matches and that transforming a sample point gives the same result as the source, both forward and inverse.